In the supplementary forms handover section, the second password-confirmation field is bound to the wrong data object. Its value is not read from or written to the application (antrag) like the other fields, so the confirmation entry may be lost or misplaced. It should bind to the application.

In GetExpanderZusatzformulareAushaendigen, efiZusatzFormulareVerschluseln2 is set up as a required field with Min "6" and Max "30". It is then attached to expanderZusatzformulareAushaendigung with TAA as the data object, while the getter and setter passed are GetWertAntragObj and SetWertAntragObj. Those delegates probably expect the application object, so giving them TAA means the field's value probably goes to or comes from the wrong place. That would break the confirmation, and the comment below says the check depends on the encryption condition.

The fix is to pass _antrag instead of TAA. I'm not adding a new accessor because the getter and setter already point at the application. I still need to check that the first password field binds the same way, so the two values can be compared. A test should enter a confirmation password and confirm it lands on the application object. It should also confirm the checked-versus-required behaviour still follows the encryption toggle.